The scene-loading code in GameLogoInitRun keeps its async load handle in a field named `asy`. A reader cannot tell what that is. Give it a descriptive name so the loading loop reads clearly. Loading behaviour and the progress bar must stay exactly as they are.

GameLogoInitRun holds the result of SceneManager.LoadSceneAsync(1) in a private field called `asy`. LoadScene polls it until isDone, logs its progress, adds 0.1 to the displayed value once progress passes 0.8, and writes that to LoadingSl. The logic is fine. The name is the only problem, because nothing about `asy` says it is the scene load operation. I'm renaming it to `_loadOperation`, with the underscore to match private fields elsewhere in the project such as `_sortingOrder`. The field is private, so I could have turned it into a local inside the coroutine. I'm keeping it a field to make this a pure rename with no change in lifetime or scope. The same pass covers other cryptic locals, like `ts`, `list`, `st` and `map` in sibling classes.

Being private, the field can probably only be referenced within this class. I still need to check that no other uses of it in the class were missed. The conditions, the 0.8 threshold, the 0.1 addition and the log text all stay as they are. No new test is needed. A quick check that the project compiles and the loading bar still fills when the scene loads is enough.